The story (career) screen often opens on the wrong place. When the player comes back to it after turning the wheel, it turns by a fixed count from wherever it stands, so it lands on the wrong chapter, and for chapter 1 it does not turn back at all. After a chapter's level 3 it highlights the wrong mission, and in chapter 1 the auto-select logs an error. Swiping back from a rank-locked chapter can also leave the unlock texts up. The wheel should always show the chapter after the last level won, with its next mission selected.

Right now SetLastChapterUnlocked in SRC_LevelSelRotate switches on the last level unlocked. Each case skips work when SRC_LevelSectionLoadLevel.selectedChapter already equals the target, and otherwise sets a fixed m_iRotNumber, such as 1 for chapter 2 and 2 for chapter 3, before calling Rotate downward. Those fixed counts assume the wheel starts at chapter 1. Start resets selectedChapter to 0, but when the player leaves with Back and re-enters through the Career Button, the wheel may still show whatever chapter they swiped to. The fixed step count then lands on the wrong chapter. The chapter-1 case never rotates at all; it only reapplies button states, so a wheel left on chapter 2 stays there.

selectedChapter is not a reliable record of what the wheel shows, so I will read that from the buttons themselves. The button whose z rotation lies between 314 and 316 is the one facing front, and its UILabel text holds the chapter number. The step count then comes from that shown chapter: (target + 5 − shown) % 5. That gives (6 − shown) % 5 for chapter 1, (7 − shown) % 5 for chapter 2, and so on. The chapter-1 case now rotates when another chapter is shown, and keeps the plain ChangeButtons pass only when chapter 1 is already in front. I could instead keep selectedChapter in sync everywhere the wheel turns, but reading the geometry is harder to get out of step. If no button matches, I fall back to chapter 1. The comment in Start also needs rewording, since the reset now only matters for applying chapter 1's state.

The mission auto-select in SRC_MainMenu has its own fault. It takes LastLevelUnlocked % 4 + 1, so after a chapter's third level it picks "04 Button Lvl", even though the wheel has already moved on to the next chapter and mission 1 is wanted. Adding % 3 before the increment folds that case back to mission 1. In chapter 1, "01 Button Lvl" is hidden and "05 Button Lvl" stands in for it, and GameObject.Find returns null for an inactive object, so the lookup throws. So when the result is 1 and the selected chapter is 1, I use 05.

The existing chapter-3 test has to change with this. The briefing it expects becomes LevelSelection_Box_Briefing_32, and mission 2 shows as open. That is probably because a different mission is now selected, and it is worth checking that the new values are really the correct ones.

I also want to cover swiping down into a rank-locked chapter, where Unlock Boss shows, and then back up into an open one. Both Unlock Boss and Unlock Title should be hidden again. I still need to look at where those objects are toggled during rotation, because the old selectedChapter checks may be what leaves them visible.

For tests, one theory should cover eNoLevel, eChapter1Level3, eChapter4Level2 and eChapter5Level3. Each case checks that opening logs no "[Error]", that the chapter title is right, and that the expected mission's Selected child is active. A second theory should swipe, go back, reopen, and assert that selectedChapter and the front angle both match the target chapter. A third should cover the rank-locked swipe-back for the ranger and sergeant ranks.